In the rule initialisation, the value read from FDATETIME is stored in a variable named and commented as a rule table name. It actually holds the deadline column, written as root table dot column. The naming misleads readers about what RuleFilter receives and needs correcting.

Right now the initialisation method reads curDobj["FDATETIME"] into ruleTableName. The comment says it is passed to the filter as the rule table name. That is wrong: FDATETIME stores the deadline column in the form <root table>.<column>. RuleFilter already receives a separate this._ruleTable argument, so the current name invites confusion about which parameter carries the real table. I am renaming the local to deadLineField and rewriting the comment to say what the value holds and how it is formatted. RuleFilter still gets the same value in the same position.

The behaviour is unchanged, so this is only a naming change. I still need to check that RuleFilter's own parameter for this argument isn't also called something table-like. If it is, it should probably be renamed the same way. The same kind of renaming goes on elsewhere, for example the report's max1 and max2 becoming maxEntryId and maxSeq. No new test is needed beyond the existing rule filtering passing as before.